The cash register closing dialog is hard to read in two places. A local named as if closing were "always" possible actually requires a valid account and no pending sales. The journal ID is also copied into an extra variable just before the sync push. I want the names and the flow to say plainly what the code does, with no change in behaviour.

In the method that refreshes the closing button state, `alwaysCloseable` holds the result of `TryGetCompte(out _)`. The name is wrong. It is true only when the account entry parses, and `ClotureButton.IsEnabled` also requires `standByClear`. A reader will likely assume closing is unconditional, which contradicts the comment just above it. I rename it to `hasValidCompte`, so the condition reads as the comment states it: a valid account and no standby sales. The cash discrepancy still plays no part.

In the closing handler, `closedJournalId` is a straight copy of `_journalId`, taken after printing and right before `SyncServer.Use` and `Push.PushJournal`. Neither of those calls appears to reassign the field, so I pass `_journalId` directly and drop the alias. I should check that nothing between the copy and the push writes to `_journalId`. The sync errors are still swallowed and the dialog still returns true. Nothing outside this file should need to change.